The parts-request test currently submits an empty date-needed field, so it never checks that a real date is accepted or stored. It should submit today's date, the earliest the page allows, in the user's culture format, and confirm the saved request carries that date.

Right now the test clears txtDateNeeded before clicking btnOK_Click. It then checks that the redirect goes to ptools.aspx, that one ICRequests row exists with the remarks for agent 2, and that the detail quantities sum to 3. An empty date may be defaulted or ignored, so a bug in parsing or saving the needed date would go unnoticed. I want the test to follow the path a technician actually takes and enter a date. Today is the earliest date the page allows, and it is a value that stays valid on any day the tests run.

The text has to be parsed the way the page parses it. So I format DateTime.Today with the "d" pattern using Globals.Environment.UserCulture, not the invariant culture or a fixed string. That depends on the session holding a culture. The SignedIn helper probably needs to set UserCultureName to "en-US", as plogin would. The count query should also require DATE(ReqDate) = CURDATE(), so the stored date is pinned and not just the row's existence. The quantity sum check stays the same.